The NFSe batch-send screen's code-behind still holds the Async click handler for the return-file button (B_Retorno), which asks for an XML, shows a spinner and reads the file through the controller. Several other screens carry similar Async handlers in their partial classes. This handler should no longer live in this partial class file, leaving the "Botões da Tela" region empty, with nothing else on the screen changed.

Today B_Retorno_Click opens a Forms OpenFileDialog filtered to XML or all files and leaves on Cancel or an empty name. When the file is missing it shows "Arquivo não encontrado." but does not exit, so it still goes on to the spinner and Controlador.Le_Retorno. It catches any exception into a dialog focused on B_Retorno and hides Espera after the Try. This is one of a set of Async Sub handlers being taken out of their partial classes together, like the SAT network screen's Loaded handler and the credit-limit report's print handler. I am taking the whole method out rather than fixing it in place. That means the missing Exit Sub after the not-found dialog stops mattering here, along with the dialog-over-spinner ordering.

The risk is the wiring. If the XAML still sets Click="B_Retorno_Click", the screen will not compile. So I need to check that markup and any Handles or AddHandler references to this handler, and probably relocate or remove them to match. Other handlers that stay in this class, such as those in the "TX" region, are untouched. A build of the project is the real check. After that, opening the screen should confirm it loads and that the return button's behaviour matches what the markup now declares.